The RCP client base class no longer builds against the current message and translation library. Its calls to MideVia_Msg and to the f_ml translation lookups still use the old member names for the message level, the accept status and the text lookup, and those names are gone from the library. The class should compile again against the library as it now is. Every timeout, version, authentication and exception message must keep its text, placeholders, message keys and flags, so users see the same dialogs and log entries as before.

cRcpClntNplBase reports problems in a few places. The connection timeout (in any state other than CONSTAT_LOGOUT) raises an error message through MideVia_Msg. The outdated remote software version raises a warning-type error but lets the login go on. The Catch block around incoming-line handling reports the exception with endpoint, login name, connection index and the escaped line. ErrorHandler appends the translated "Gegenstelle" label. All of these use MSGLEVEL.MSGL_ERROR or MSGL_EXCEPT, MSG_ACCEPTSTAT.MAS_OK, and f_ml.GetText for localized text with a numeric id and a German fallback.

The library has renamed these members. The error level is now S_ERROR. The level used for exception reports is HIGH. The plain acknowledge accept state is OK_IMMER. The translation lookup is GetRow. The old identifiers no longer resolve, so this class stops compiling, and so do its siblings. cRcpSvrNplBase, cRcpSvrMirror and frmHostTab hit the same break and need the same renaming. The mirror also uses MAS_ASK, which becomes ask, and the host table form uses APPSTATUS.ASTAT_SHUTDOWN, which becomes SHUTDOWN. Neither of those occurs in this file, as far as I can tell, but I should search it once to be sure.

I could add obsolete aliases in the library that forward the old names to the new ones. That would leave two names for the same thing, and the shared library is clearly moving to the new vocabulary across every caller. So I'd rather update the call sites directly and keep one set of names in use. The change is purely mechanical. Every argument except the enum member and the method name stays as it is: message ids 122, 127, 141, 142, 143, 144, 145 and 146, the German default strings, the message keys such as p_sRcpName & "_Timeout" and the "_outdatetremoteswversion" suffix, and the trailing Boolean flags.

Two mappings need a closer look before I trust them. MSGL_EXCEPT going to HIGH is not an obvious one-to-one rename. I should confirm in the library that HIGH is the level meant for exception reports, so the Catch block still shows up with the same severity and the extra diagnostic block. The other thing is placeholder substitution. This file passes its placeholders to GetRow as an explicit New String() {...} array. The server base passes them as loose trailing arguments. I need to check that GetRow accepts both forms, presumably through a ParamArray, and still replaces %0, %1 and %2 the way GetText did. If only one form is supported, the timeout and version texts would show raw placeholders or fail to compile.

I also need to check that OK_IMMER means the same accept behaviour MAS_OK did. The timeout and version messages rely on a simple acknowledge with no question to the user. The version warning is deliberately non-blocking, since the login continues after it. If the new accept state changed how the message waits, the RCP login flow would stall.

For testing, a build of the whole solution is the first gate, since any missed rename fails there. Past that, a test should force a timeout in a state other than logout. It should check that the message carries the remote endpoint description, the state name and the last sent command in place of %0 to %2, at error level. A test with an outdated remote version string should check that both the warning and evRcpRemoteVersion still fire. An "auth failed" reply should check that ErrorHandler receives the translated text with the endpoint substituted. And a thrown exception while handling a line should check that the report still uses the exception level and includes the escaped RCP line.